In the iOS WeChat code, several names don't match what they hold. The attachment lookup's loop variable is called `itor`, and the account class keeps the phone number in a field named `wechatnumber`. Rename these to describe their contents, with no change in behavior, so the code is easier to read and maintain.

The `Find` method loops over the collection, compares each attachment's `Thumbpath` file name to `thumbname` ignoring case, and returns the first match. The loop variable is named `itor`, which reads like an iterator rather than the attachment it is. In the account class, the `PhoneNumber` property is backed by `wechatnumber`, and the constructor's parameter is `number`. Both names suggest a WeChat ID rather than a phone number. I'm renaming `itor` to `attachment`, the field to `phonenumber`, and the constructor parameter to match. Inside the constructor the parameter then shadows the field, so the assignment must use `this.phonenumber`.

This is purely cosmetic. The comparison, the cast of `thumbname` to string, and the null-thumbnail comment all stay as they are. The field is private, but anything that reflects or serializes on field names probably still needs a check. Existing tests should pass unchanged. A quick check that the constructor still fills `PhoneNumber` and that `Find` still matches case-insensitively is enough.